In the tutorial, the cash reward from the party with the tutorial's party animal never shows up. After the party, the reopened mini-game window shows the old cash. The reward should persist in the tutorial's local player data so anything that reads that data afterwards sees it.

Right now `PartyHard` copies `Local`, applies the "party" changes from `TutorialRespones.ApplyChangesToPlayerData` to that copy, and sends the copy to the callback. The local data itself is never touched. That only works if the caller keeps the reply. The party window drops it, and the mini-game window it reopens reads the player data anew. So the reward lands only in an object nobody keeps, and the cash looks unchanged.

The fix is to apply the changes to `Local` directly and then reply with a `Copy` of the result. The caller still gets its own object rather than a reference to the fake server's state, which fits how the other replies probably behave. I'm assuming `ApplyChangesToPlayerData` changes and returns the object it is given. That needs a check: if it builds a new object, `Local` would still not change, and the result would have to be assigned back. I'll also update the doc comment to explain why the change goes into local data.

A test should run `PartyHard` and check two things. First, `Local` holds the increased cash. Second, the reply is a separate instance with the same values.